On the Update Direct Debit screen, two things go wrong. Reopening an account that has several direct debits shows the oldest one instead of the latest. After a bank account is edited from the screen, saving is still checked against the bank's old transmit date. The screen should show the latest direct debit and validate against the bank as it was just saved, so invalid transmit dates are caught.

Right now the direct debit `Load` takes the first row of `AccountDirectDebit` for the account, ordered by `AccountDirectDebitKey` ascending. That gives the earliest record. So after a new direct debit is saved to bank 22, reopening `AccountDirectDebitUpdateApplet` for 1001 still shows the older bank. Ordering descending makes it pick the latest. The second problem is the refresh path that runs after the bank update popup. In both applets it only restores the current page, so the `IdentityBankingInformation` held by the direct debit component keeps the values it had before the edit. The transmit date check then runs against a stale `DirectDebitTransmitDate`. I could re-query the bank inside the validation instead, but reloading `IdentityBankingInformation` by key on refresh keeps both the display and the validation consistent, so I'll do that in both refresh branches.

The tests need to pin down both behaviours. The first reopens the applet after a save and expects "Credit Union Savings # ********987". The second updates bank 22's transmit date to 2026-05-01, then tries to save with an earlier transmit date of 2026-04-01 and expects "Invalid transmit date". The other applet's test does the same thing with bank 21. The fixtures have to change too: they give banks 21 and 22 explicit transmit dates and delete every `AccountDirectDebit` except key 2. Otherwise the descending order would pick up some other seeded row.